The help viewer has three related annoyances. Running the same search twice adds the term to the "look for" drop-down again each time, so the list fills with duplicates and grows without limit even though the saved history keeps at most 32 entries. If the default topic itself cannot be shown, the viewer keeps trying to redirect to it. And candidates left over from an earlier redirect can be picked up by a later, unrelated navigation. Searches should be listed once, newest first, and redirects should end cleanly.

In the search handler, the code removes `_lookForComboBox.Text` from the `history` collection, inserts it at the front and trims the collection to 32 entries. The combo box items get an insert but no remove, and are never trimmed. So the drop-down and the persisted `LookForHistory` drift apart. I will do to the items what is already done to `history`: remove the term, insert it at index 0, and cut the list to 32. Removing the item that matches the current text can probably clear or change the combo box text, so I will read the term into a local first and set `Text` back afterwards. The test should run the same search twice and then check that "conveyor" appears once among the items and that the box still shows "conveyor".

For redirects: when `_redirectUrlQueue` is empty, the code falls back to `Program.Help.DefaultTopic` every time. If that topic also fails, the same path schedules it again, and nothing stops the cycle. I will add a flag that records that the default topic is already scheduled. With an empty queue and the flag set, the code gives up: it clears the flag and `_stNextRedirectUrl` and returns. The flag also has to be reset when a page finishes loading normally, in the branch that reads `browser.DocumentTitle`. Otherwise one fallback would block the next one.

In the branch without redirect calculation, only `urls[0]` is used and the queue is left as it is. Leftover entries can then be dequeued after a later failure that has nothing to do with them. I will clear the queue there, but only when `_stNextRedirectUrl` is null. If a redirect is still pending, its remaining candidates are still needed.